In the altitude processing routine of the SmartAltimeter shared code, the derivative values produced by the Savitzky–Golay filters sit in locals named `a` and `vy`. `a` reads like acceleration, but it holds the rate of change of altitude. `vy` looks like vertical velocity, but it holds the derivative of velocity. This makes the vertical speed and vertical acceleration calculations easy to misread and risky to maintain. The locals should have names that say plainly which quantity's derivative each one holds. Behaviour, units and sign handling must stay exactly the same.

Right now the method filters `_altitudeAboveReference.Value` through the Butterworth, low-pass and Savitzky–Golay filters. The last of these also gives the first derivative through `out a`. That derivative is negated and converted with `_fts` or `_ms`, depending on whether `_unitSystem` is `_imperial`, and the result becomes `_V.ValueY`. The velocity then goes through its own filter chain. Its Savitzky–Golay derivative comes out through `out vy` and is negated and converted with `_fts2` or `_ms2` into `_Ay.Value`. So `a` is the altitude derivative, which is velocity, and `vy` is the velocity derivative, which is acceleration. Each name points at the neighbouring quantity in the chain. That is the confusion a reader hits.

I'm renaming them to `altitudeDerivative` and `vyDerivative`. The names describe what each value is: the output of a derivative taken on a specific signal. They do not label it with a physical quantity. That matters because the value is negated and unit-converted before it turns into velocity or acceleration. I could name them after the physical results, such as vertical speed and vertical acceleration. But then a raw, un-negated, unconverted value would carry the name of the finished `_V.ValueY` or `_Ay.Value`, and the same sort of mismatch would come back. I could also remove the locals and write straight into a field. That would change which value the negation and conversion act on, which is more than a rename should do.

The scope is small. Both variables are declared together next to `int n`, and they are used only in the out arguments and the two `GetConvertedValue` branches each. I have to update all of these together and keep the leading minus sign on every call. I need to check that nothing else in this method already uses the new names, since that would clash. Because these are method locals, no other file should be affected.

This changes no behaviour, so a test only needs to confirm equivalence. Feed a fixed altitude sequence and sample interval through the routine under both metric and imperial settings. Check that `_V.ValueY` and `_Ay.Value` match the values produced before the rename, including their sign.